When adding a new default module whose image or Flash file fails to upload, the module record is still saved, leaving an entry with no file behind it. A module should only remain when its file upload actually completes, so broken entries don't accumulate.

Right now the add path calls oDefaultModelCollection.Add(ref oDefaultModel) and then UpFile(ModelMode, oDefaultModel.DefaultModelID) to handle the picture or Flash extension. If UpFile bails out, the record is already persisted. UpFile probably ends the request through a redirect or Response.End when the upload is rejected, which raises ThreadAbortException. That exception skips setting MessageID to 51, but the new row stays in the collection. The outer bare catch would also see it, but ASP.NET re-raises ThreadAbortException anyway, so cleanup can't rely on that block.

I'll wrap only the UpFile call and catch ThreadAbortException specifically. There I call oDefaultModelCollection.Delete with the new DefaultModelID and then rethrow so the abort still does its job. I'm not catching every exception, because the existing catch already handles other failures. Moving Add after UpFile isn't an option because UpFile needs the ID that Add assigns. I still need to confirm that Delete exists with that signature. A test should check that a rejected upload leaves no module and a good upload still keeps it.